When a total row's value is moved to the last text box, it sometimes comes out blank. This happens when the row being processed is itself the last text box. The total should always end up in the last box, and the source box should be cleared, so the total is never lost.

In the isTotalLastRow branch, the code takes lastTotalTb as the final entry of sqlTextBoxesForProp. It first writes an empty "lkv" and the value val into that box's "txt". Only then does it clear "lkv" and "txt" on sqlTextBoxesForProp[i]. If i is the last index, both references point to the same text box. The clearing step then wipes out the total that was just written, and the box ends up empty. hasPropagatedTotalLast is still set to true, so the total is probably not written again later.

The simplest fix is to clear the current box first and write the total to the last box afterwards. When the two boxes differ, the result is the same as today. When they are the same box, the total now survives. I prefer this to adding a separate check for index equality, because reordering covers both cases with the same calls and no extra branch. A test should cover two cases. First, when the total row is already the last box, that box keeps val. Second, when it is an earlier box, that box ends up empty and the last box holds val.